Several UI test classes each keep their own private copy of the same helper that starts the main window and clicks New on the start-up page. Some copies also select all controls, and some classes duplicate small click and resource-string helpers as well. One shared version is wanted, so the copies stop drifting apart.

Right now MainWindowTests, ResponsesTests and ControlsTests each define a private NewProblem. It calls StartMainWindow, reaches m_StartUpForm's NewButton and clicks it, then pumps messages. ConstraintTests and UndoPrintTests have a variant that also clicks SelectAllBtn on the active MDI child, so MaxQueue and Teller are included. These variants differ only in that last step, and UndoPrintTests already skips the Button cast. ControlsTests and ConstraintTests also each carry a Click(Form, String) and, in ControlsTests, a Strings(table, key) resource reader. I'm moving NewProblem into the shared test helpers next to StartMainWindow and Pump, with a boolean that selects all controls. Callers that relied on that step become NewProblem(True).

I'm not using two separately named helpers, because the flag states the difference at the call site. The shared module needs a Click for forms and a table-taking Strings. UndoPrintTests keeps its own Click returning Form, and I still need to check whether it clashes with or shadows the shared one. MainWindowTests' one-argument Strings stays for now. The existing tests should pass unchanged and should pin down that the all-selected state still comes from NewProblem(True).